When the time-traveler state is removed from a Sim who has no live instance in the world, the hidden time-traveler trait stays on their description, because it is only removed when a created Sim exists. The Sim then keeps behaving as a time traveler. On removal the hidden trait should always go, whether or not the Sim is instantiated.

Right now OnRemoval always strips the Everyday outfit and turns AgingEnabled back on. It removes TimeTravelerHiddenTrait only inside the simInstance != null block, and it goes through simInstance.TraitManager there. The comment claims the motive, the hidden trait and the topic all exist only on a live Sim. For the trait that is probably wrong. Traits belong to the SimDescription and reach the Sim through it, so a Sim description with no created Sim keeps the hidden trait for good.

I'll move the trait removal out of the live-Sim block and call it through simDes.TraitManager, with a null check, because I can't be sure every description has a trait manager. The motive and topic removals stay inside the block, since those really do need a Sim instance. I'll fix the comments to match. The test should run removal on a description whose CreatedSim is null and check that the hidden trait is gone, that ageing is enabled, and that the other traits added with the state are still there. It should also confirm the live-Sim path still removes the motive and topic.